The LCD scroll-sequence validation crashes when a priority text box, such as txtLCDPriorityMass, holds text that is not a number. This can happen when the text is pasted past the key filter. A non-numeric entry should be flagged as invalid and the box reselected, the same way an out-of-range number is handled, instead of throwing an exception.

The validation loop in the other file calls Convert.ToByte on each TextBox's Text in two places. The first is while counting boxes that hold zero. The second is in the range check against 10 minus ubytVarNum. The key filter normally blocks letters, but a paste gets past it, and then Convert.ToByte throws a FormatException. I'll switch both places to byte.TryParse into a new local ubytValue. In the count, a text that fails to parse is simply not counted as zero. In the range check, a failed parse sets blnRet, just like a value that is too big. The old "< 0" comparison on a byte could never be true, so it can go. Wrapping the whole loop in a try/catch would hide which box was wrong and would not select it.

The existing test cases already cover "11" and "2" for txtLCDPriorityMass. I'm adding "a" so the test pins down that a non-numeric entry is rejected without an exception.